The supplier lookup on this form binds its display and value members through names taken from the full customer type, aliased at the top of the file. Its data source, however, is a list of the simpler customer type. The binding should name properties of the type actually bound, so a rename or divergence cannot silently break the lookup.

Right now lookUpEdit_Customer gets its DataSource from m_CustomerDA.FindAllCustomerByDapper, which returns a List of CustomerSimpleDTO holding only active customers flagged Foroosh. DisplayMember and ValueMember, though, come from nameof(CustomerDTO.CustomerName) and nameof(CustomerDTO.CustomerId). CustomerDTO is a file-level alias for Welvevik.MODEL.DTO.CustomerDTO. This only works because both types happen to use the same property names. nameof is checked only against CustomerDTO, so the compiler never checks that the simple type has those members. If CustomerSimpleDTO changes, the lookup would probably fail at runtime without a build error.

I'll switch both nameof expressions to CustomerSimpleDTO so the binding is checked against the type that is really bound. The resulting strings stay the same, so behavior today does not change. I'll also drop the CustomerDTO alias, since this lookup looks like its only user. I still need to confirm that nothing else in the file refers to CustomerDTO, or the build breaks. A quick check should show that the lookup still displays names and that EditValue still holds customer ids.